Clicking a nested control entry in the control tree does not act on that entry. The action either does nothing or targets the top-level item it sits under. Any control node, at any depth, should respond to its own click. The tree is there to reach deep controls.

The handler asks ItemsControl.ContainerFromElement(treeView, e.OriginalSource) for the clicked container. With the TreeView as the items control, that call returns the TreeView's own direct item container, which is the top-level TreeViewItem, not the nested one under the mouse. The DataContext is then the root node. The root probably is not of kind ControlTreeNodeKind.Control, so the handler returns early, or it acts on the wrong node. I'll walk up from the original source myself and stop at the first TreeViewItem, or at the tree itself, or at null.

The walk has a trap. The original source can be a non-Visual content element, such as a Run inside a TextBlock, and VisualTreeHelper.GetParent throws on those. So I use the visual parent for Visual elements and LogicalTreeHelper.GetParent for the rest. Stopping at treeView keeps clicks on empty space from climbing further, and the existing node checks stay as they are. A test should click text inside a grandchild item and confirm that node's Control is the one acted on.